Every write routine in the code-maintenance screens takes an integer mode, where 1 means insert, 2 means update and 3 means delete, and callers pass those bare numbers. Reading a call like ftMmoCodeWrite(3) or giExtCodeWrite(2) means remembering the convention or opening the routine. A mistyped value is easy to miss: in at least some routines an unknown mode quietly reruns whatever SQL text was left over from the last call. I want the insert, update and delete modes named in one shared place and used everywhere the modes are passed or checked, with no change in behaviour.

In the memo-code form, ftMmoCodeWrite(iWrt) picks its SQL from three independent if statements: iWrt == 1 gives gsMmoCodeInsert, 2 gives Update, 3 gives Delete. The callers pass literals. The save path inserts with a new key when fcMmoKey is 0. It updates when fiMmoIO still matches GiMmoIO. Otherwise it deletes the row under the old IO value and inserts under the new one. The delete handler calls mode 3 and sets Mnu.GiMmoCodeFlg when the call returns 1. The same 1/2/3 convention repeats across many other write routines and their callers: giJikCodeWrite, the TelCode, ExtCode and CstCode writers, the switch statements for KeyCode2, BfnCode, BfsCode, LogOn and MdoMenu, and giCdeMemoWrite, giTexListWrite and giBfnCodeWrite from their forms. The numbers are meaningful only by convention, and the comments explaining them are scattered.

I plan to use the shared Com class, which callers already reach for Com.GsErrMessage, and refer to its constants cINSERT, cUPDATE and cDELETE. I am choosing named constants over an enum. An enum would change every signature from int and force casts wherever the mode is stored or compared, and the switch statements need compile-time constants anyway. As const ints they work as case labels and drop in without touching signatures. Their values have to stay exactly 1, 2 and 3, because behaviour must not change. I still need to check that Com really defines them that way.

The return values are not modes. Checks such as "!= 1" and "== 1" on results, and the Cde.gtMmoCode_Clear(2) argument, stay literal. The comment in the JikCode writer that spells out 1/2/3 remains accurate. Since everything here is an edit inside the call sites and the write routines, the other forms and routines that pass a mode need a sweep for leftover literals. A test should pin that insert, update, delete and the memo-code delete-then-insert path still produce the same rows and return codes as before.